The weapon code is hard to read and easy to get wrong when editing. The database loader keeps each parsed row in a vague temporary. Every bullet velocity line is cluttered with redundant casts and a pointless multiply by one. The enemy and friendly firing overloads call the firing ship "player", which is misleading when an enemy is shooting. Since the three firing overloads must be kept in step by hand, this noise invites mistakes. I want the code clarified without changing behaviour. Loaded stats, bullet spawn positions, spread and velocities must stay exactly as they are.

The loader reads the weapons database and skips the header row. It reads the next line into `tempInput`, splits it on tabs into `tempString`, then scans line by line until column 0 equals the requested name. After that it assigns seventeen fields by fixed position. The temporary string is never used again, and `tempString` says nothing about what it holds. I want one variable, `columns`, assigned straight from the split of the read line. The scan and the positional assignments read the same as before, only clearer. There is an edge case: a missing name or an empty file still ends in a null dereference on `ReadLine()`, both before and after. This cleanup does not try to fix that.

The firing code is where the noise really hurts. Each bullet's velocity is built as `new Vector3(1f * (float)(((rand.NextDouble() * 2) - 1) * (double)this.accuracy), 0, (float)speed)`. `accuracy` is a float and `rand.NextDouble()` is a double, so the product is already computed in double and the `(double)` cast does nothing. Multiplying a float by `1f` gives the same float back. `speed` is parsed with `int.Parse`, and the `Vector3` constructor takes floats, so the int converts implicitly and gives the same value the explicit cast did. The one cast that matters is the outer `(float)` narrowing the double product, and it has to stay. Once the others go, the line reads as "random offset in [-accuracy, accuracy] sideways, speed forward". That is what the nearby comment already says.

There is a more structural option. I could pull the repeated spawn logic into a helper shared by the three overloads, since the doc comment admits they "must be kept in step by hand". I'm not doing that here. It changes the shape of the class, and a pure rename-and-simplify pass is easier to check as behaviour-preserving. The random call order per bullet must stay identical, so seeded runs reproduce the same spread. A helper can come later, on code that is already legible.

The `EnemyShip` and `FriendlyShip` overloads name their parameter `player`, copied from the player overload. In those contexts it is the ship doing the firing, so I'm renaming it to `shooter`. That covers every use: particle rotation, spawn position, the ±16 side offsets, velocity inheritance, and the final `this.rotation` assignment. The player overload keeps `player`, where the name is accurate. A parameter rename can break any caller that passes it by name, so I still need to search for call sites using a named `player:` argument to these two overloads. Positional callers are unaffected.

The same kind of cleanup is happening in neighbouring classes: clearer local names, redundant casts dropped, a no-op `+= Vector3.Zero` removed. I'll keep this file's changes consistent with that tone. Nothing outside this file needs to change for it, beyond the call-site check above.

For tests, I'd pin two things. First, loading a known weapon row gives identical values for every field, including `tracking` and `accuracy` parsed under invariant culture, and `ammo` starting equal to `maxAmmo`. Second, with a fixed `Random` seed, calling each `Fire` overload for one, two and three shots produces the same bullet count, positions and velocity vectors as before. Exact float equality is a fair expectation, because none of the removed casts change any intermediate value.